The invite panel's description shows the right nickname only the first time it is opened. On later opens the text no longer has a {0} slot, so a changed nickname never shows up. Each open should show the player's current nickname.

Right now OnOpen in PanelInvite runs string.Format on Desc.text and writes the result back into Desc.text. After the first open the {0} template is gone from the label. Every later Format call has no placeholder to fill and just returns the old text. So if NickName changes between opens, the panel keeps showing the first name. The cause is that the template and the rendered text share one field.

I'll keep the template separately in a private field, descFormat_, and capture it from Desc.text the first time it is null. Then every open formats from that saved template. This is simpler than putting the template into a second serialized field that the prefab would need to fill in. One edge case is that the capture has to happen before the first Format call overwrites the label. A test should open the panel, change the nickname, reopen it, and check that Desc shows the new name.